The select-all text box and its shaped wrapper carry the unclear names ZalmeDex and ZalmeDexShaped. These names say nothing about what the controls are, and they don't match the OB-prefixed naming that OBControlShape already uses. They should be renamed to OBTextBox and OBTextBoxShaped, and every subclass and reference should follow, so the control family reads consistently and can be found easily.

ZalmeDex is a plain TextBox subclass that selects all of its text on focus. ZalmeDexShaped is the UserControl that wraps one as the protected txtTarget and paints a shape around it. The names are unclear and don't match the OB-prefixed OBControlShape that sits beside them. I'll rename both classes to OBTextBox and OBTextBoxShaped. That includes the constructors, the designer partial with its InitializeComponent instantiation and its Name string, and the other partial files of the shaped class.

In NumTextBoxShaped, the base class changes. Both txtTarget_TextChanged and the validating handler use "as" casts to the inner box type, so those casts must name OBTextBox. Otherwise they would no longer compile once the old type is gone. NumericTextBox and NumericTextBoxShaped need the same base-class change. Their ZalmeDex_KeyPress handlers get renamed too, for consistency. Behaviour should not change. A build, plus a quick check that validation still clears non-positive values when zeroValueAllowed is false, covers it. Any designer files or forms that reference the old names still need a search.